Nothing checks today that custom request headers set on the browser control reach the server, or that a navigation to a shop payment address with a "null" segment ends on the matching program package page. A test should lock both behaviours in, so that a later change cannot silently break either one.

Many of the existing tests start a local Server and drive the control inside Host.Run. One of them navigates and waits for an activation task. No test sets CustomHeaders, and none navigates to a shop/null/…/payment address. The header handling and the address replacement probably live in the control's navigation code, but I still need to look at how each is applied. Both are easy to break without anyone noticing, because the page would still load, just without the header or at the wrong address.

One navigation can cover both. I set CustomHeaders to X-Custom: yes and navigate to shop/null/dravalix-pro/payment?id=1 inside the Host constructor callback, so the test also covers a navigation issued before the engine is fully up. Then I assert four things:
- NextPage returns "page /Program/dravalix-pro/package".
- oBrowser.Url is the package address.
- The server never received the payment path, so the address was replaced before the request went out and not redirected afterwards.
- The package request carries the X-Custom header, so replacing the address does not drop the custom headers.

The test also needs a using for System.Collections.Generic to build the Dictionary.